Printing the detail-account ledger report does not work reliably. The grid shows the right rows, but the printed report and its closing balance do not come from the same query. The balance lookup also builds SQL that cannot run as written. The printed report should list exactly the rows currently loaded for the chosen ledger and detail account. That includes the preset-account case where only rows with tafzil_1 = 0 are kept. The closing balance line, labelled debit or credit, should be the net of those same rows.

Right now the load routine passes its select on dbo.vouch_filter_for_dafater straight to the grid, with the extra `where tafzil_1 =0` only when a preset account has no matching detail id. The print routine works from `sql_where_daftar` instead. It appends an order by clause for the report data source, and it builds the balance query as "SELECT sum(debit)-sum(credit) from " followed by that variable. The load path never assigns `sql_where_daftar`, so the print probably runs on a stale or empty string. Even with a full select in the variable, "from select ..." is not valid SQL.

I'll build the query string once in the load branch, store it in `sql_where_daftar`, and bind the grid from that same variable, so the grid and the report cannot drift apart. For the balance, I'll wrap the stored select as a derived table with an alias rather than try to rebuild a where clause. That keeps both branches working without splitting the function call from its filter. The order by is only appended for the report data source, never inside the subquery, and SQL Server would reject it in a derived table anyway.

Edge cases: the tafzil_1 = 0 branch has to carry its filter into both the report rows and the balance. When no rows match, the sum comes back NULL, and it still needs a look how `tak_Data` and `Convert.ToDouble` handle that. A test should load a preset account with a detail id of "0", print, and check that the report rows and the signed balance match the grid. For example, debit 100 and credit 30 should print 70 as debit.